The view models in modernFVC.ViewModels.VFD1 name each property twice in their setters: once in the declaration and again in the argument passed when raising the change notification. This repetition is noisy and easy to get wrong when copying setters or renaming properties. Setters should raise change notifications without restating their own property name. Bindings must keep receiving exactly the same names and notifications as they do today.

Every setter here (Title, XmlElement, State, Items, SelectedItem, ExtendedSettings) follows one pattern. It returns early when the new value equals the stored one, using an ordinal string comparison for Title, == for State and Equals for the rest. Otherwise it stores the value and calls OnPropertyChanged(nameof(...)) with its own name. The sibling view model, with InputValue, OutputValue and PlotRelay, does the same. The nameof argument is always the enclosing property, so it adds nothing. I want each setter to call OnPropertyChanged() with no argument and let the compiler supply the member name. That depends on the OnPropertyChanged these classes use taking an optional string parameter marked [CallerMemberName]. I still need to check that. If it doesn't, that method has to change first, or the bare calls won't compile.

I prefer this to a generic SetProperty helper. The guards differ (ordinal string compare, ==, Equals), and folding them into one helper is a bigger change than the problem calls for. The caller name is only correct because each call sits directly inside its own setter. Any notification raised for a different property, or from outside a setter, must keep an explicit name. A test should set each property and check that PropertyChanged fires once with the matching name, and that setting an equal value raises nothing.